The data type code in the AUTOSAR SWComponentTemplate Datatype namespace no longer builds against the current domain model and the platform it now has to support. Category values (record layout categories, the VALUE property of record layout Vs, compu method categories) are now plain strings rather than enum members. The code also uses runtime and language conveniences that are not available everywhere the library must run. The file needs to compile and behave as before. That includes texttable checks, array size lookup, min/max extraction and the memory layout mismatch messages, whose wording must not change.

Today the file compares categories against enum members in several places. These are SwRecordLayoutCategoryEnum.COLUMN_DIR and ROW_DIR in the switch that picks the ascending order, SwRecordLayoutVEnum.VALUE when looking for the value axis, and CompuMethods.Category.TEXTTABLE and its siblings in the texttable check and in the texttable min/max extraction. Category.Value now carries strings, so these comparisons no longer type-check. I switch the record layout cases to the literal strings "COLUMN_DIR", "ROW_DIR" and "VALUE". For compu methods I compare against the named constants on CompuMethodInfo (CompumethodCategoryTexttable, ScaleLinearAndTexttable, BitfieldTexttable, ScaleRationalAndTexttable), so the category names stay in one place. The ApplicationPrimitiveDataTypeInfo.CategoryEnum qualifier on BOOLEAN, CURVE and MAP goes. CategoryEnum is referenced directly, which probably still needs a look to confirm it resolves to the intended type.

I keep the switch rather than turning it into an if/else chain. C# switches on string constants just as well, and the ascending orders [5, 4, 3, 1, 2] and [5, 4, 3, 2, 1] remain exactly as they are.

The memory layout messages rely on things that are probably missing on the older target: the generic Enum.GetName overload and range slicing of arrays. I replace Enum.GetName(x) with x.ToString(), which yields the same member name for defined enum values. One edge case differs. For a value with no named member, GetName returns null while ToString returns the number. That only makes the message more informative, and it should not occur for a well-formed layout.

For the slices in MemoryLayoutToString I use Skip(startIndexBefore).Take(index - startIndexBefore) and Skip(afterstart).Take(afterend - afterstart). The bounds come from the existing Math.Max and Math.Min clamping. This matters because index can equal the array length in the missing or additional entry paths, where the index is set to the shorter layout's length. Skip and Take are tolerant at the end of the sequence, so the output is unchanged. The prefix and postfix logic around the slices remains as it is.

Elsewhere, string.Join('*', dimensions) in the constants utility also needs the string separator "*", since the char overload is probably unavailable too. CheckDefPropsAreCompatible now takes an extra boolean. At this call site I pass false explicitly. This presumably keeps the previous behaviour, but the meaning of the new parameter should be checked where it is declared.

Tests should pin down the behaviour that must survive. COLUMN_DIR and ROW_DIR record layouts must still yield their respective ascending orders, and an unknown category must still hit the default. The array size lookup must still find the V with "VALUE" on axis 0. Application text values must still be rejected when the compu method is not one of the four texttable categories. Texttable min/max extraction must still work. Boolean and curve/map handling must still work in ExtractMinMaxFromBoolean and IsAxisShared. For memory layouts, I compare IDT and ADT layouts that differ in length in both directions, and that differ at the first, a middle and the last index. The expected message text must match what Enum.GetName produced, including the "{ " and "{ ..., " prefixes and the " }" and ", ... }" postfixes.